The offices lookup and the check for whether a user is enabled for ObraNex are each executed with the other's policy context. Cache entries and context data therefore attach to the wrong operation, and the two calls can collide. Each operation should carry its own context.

The offices method builds `getOfficesPolicy` from the "Cache10Min" registry policy. It calls `PredatorGetOfficesAsync` but passes `PolicyContextBuilder.GetCheckIsEnabledForUserAsyncContext(_userContext.Login)`. The enabled-for-user method does the reverse. It passes `GetOfficesAsyncContext` while returning either false or the result of `PredatorIsEnabledForUserAsync`. If the cache policy keys on the context's operation key, which is probably the case, both calls share one pair of keys under crossed names. A cached office list could then be served where a bool is expected, or a cached bool where offices are expected. At best, logs and cache entries are simply mislabelled.

The fix is to swap the two context builders so each call uses the one named for it. I won't change the builders themselves or touch the policies. The arguments were only transposed. I should still check whether `PolicyContextBuilder` keys by login alone or by operation plus login. A test should call both methods for the same login through a shared cache. It should check that each returns its own result type and value and that neither is served from the other's entry.